The enum members for Solderia status codes, skip job types, traffic direction and payment methods are being renamed. Code that still uses the old names, such as the driver-assignment status update, no longer builds. Callers must be moved to the new names without changing what they do.

When a job gets a driver, this branch sends a Solderia status update through SolderiaHelper.SendStatusUpdate with SolderiaStatusCode.DriverAssigned. The test-mode flag is read from the "solderia_testmodeenabled" setting, with false as the fallback. That enum member no longer exists under that name. The Solderia helper now switches on AllocatedToDriver, EnRoute, WeightRequired and ServiceComplete, and the external helper uses AllocatedToDriver to stamp AssignedTime. The call site therefore has to use AllocatedToDriver.

I only change the argument and leave the call as it is. The jobId, user, dc, the null parameter and the test-mode lookup all stay the same. I won't add an alias for the old name or a mapping layer. The other call sites are all moving to the new names, and two names for one status would invite drift. The numeric value of AllocatedToDriver probably should match the old member, and that is worth checking, because the code may store or send it. A test should confirm that assigning a driver still produces the assigned update and sets AssignedTime.